When a JSON array of objects is flattened into key/value pairs, the keys come out as "Path[i]/Key". That form cannot be told apart from other indexed paths. Array-member keys should read "Path/JSON[i]/Key" so that consumers can see that the values came from a parsed JSON array. Scalar keys should stay as "Path".

Right now the flattening loop walks each member of the array. For every member that is an object, it iterates over its children with Member.AsObject, skips null values, and adds a pair keyed as Path + "[" + I + "]/" + Child.Key. I counts every array member, including ones that are not objects, so gaps in the index can appear. The key gives no sign that the index refers to a position inside an embedded JSON array. It probably looks like any other indexed element path, and whatever reads these keys can't distinguish the two.

The fix is to put a "/JSON" segment before the bracketed index, giving Path/JSON[I]/Key. I'll update the comment to match. The gap behaviour and null skipping stay as they are. Scalars still map to plain Path. Anything elsewhere that parses or matches the old "Path[i]/" form still needs a look. A test should pin down the exact key for a two-element array. It should also cover a mixed array where a non-object member leaves a gap in the index.